The summary comment on the price tags test says vaguely that the dialog's products are tabled by CreateDataSet. It should say how: they are registered as the "Product" table and only their names are carried. That keeps the comment honest about what the test rebuilds, so readers can trust it.

The test PriceTagsOfTwoProductsMakeAReportWithATagForEach cannot build the WPF view ProductPriceTags, so it repeats the steps of GetReport by hand. Its doc comment currently says the dialog's products are set out "as its CreateDataSet tables them". That phrasing hides two facts a reader needs: the data source is registered under the table name "Product", and only the product names go into it. Without those, someone checking the test against the template, or against CreateDataSet, has to dig through the body to learn which band data source and fields are expected.

I am only rewording the summary so it states the "Product" registration and the names-only content. The rest of the description stays as it is: the template opened under the program's name for it, the first band printing a tag per row, and the tag's objects. Before I settle the wording I still need to check the test body and CreateDataSet to confirm both claims. No code changes, and the test's behaviour stays the same.